The distance descriptor classes, such as WcdmaDetectedNeighborCellDistanceDescriptor and its siblings deriving from DistanceDescriptorBase, are each closed to a single source file. Other code needs to add members to these descriptors from separate files without editing or duplicating the hand-written ones.

Right now WcdmaDetectedNeighborCellDistanceDescriptor is a plain sealed class deriving from DistanceDescriptorBase. It carries its refinement attributes and a static OneAndOnlyInstance singleton. Because it is not partial, the compiler rejects any second declaration of the same type, so nothing can add to it from another file. The smallest fix is to add the partial modifier and leave sealed, the base class, the attributes and the singleton as they are. Moving the extra behaviour into DistanceDescriptorBase would push it onto every derived descriptor, and a wrapper type would break the singleton identity that callers probably rely on.

The same change has to go on every other distance descriptor: the UTRAN serving, WCDMA neighbor, monitored and active-set, and EPS serving and neighbor ones. Any companion declaration must use the same namespace and accessibility. Since the attributes of all parts are merged onto the one type, new parts should not redeclare them.

While editing WcdmaActiveSetCellDistanceDescriptor, I also fully qualify its RadioTechnology argument as NORRIRA.IdentityRepository.RadioTechnology.Wcdma. This probably avoids an ambiguous short name once more code sits in the namespace.

A test should check that each descriptor still exposes one singleton instance and that reflection still returns the same attributes.